The text-document event handlers in the ProcessDebugManagerLib wrapper, onInsertText, onRemoveText, onReplaceText, onUpdateTextAttributes and onUpdateDocumentAttributes, take parameters named only a and b. Anyone reading the code or using IntelliSense cannot tell which argument is the character position and which is the count, or what the single document-attributes value is. The parameters should have meaningful names, with no change in behavior, so the callbacks are self-documenting.

Each of these methods checks whether its stored delegate (m_onInsertTextDelegate, m_onRemoveTextDelegate and the others) is non-null and, if so, forwards its arguments unchanged. That logic is fine. The only problem is that the parameters are called a and b, which hides their meaning. They appear to follow the text-document event callbacks of the debug interfaces: a starting character position, then a count of characters inserted, removed, replaced or updated. onUpdateDocumentAttributes takes a single text-document attribute value. I'll use cCharacterPosition for the first argument in all four text methods, with a count name that fits each verb: cNumToInsert, cNumToRemove, cNumToReplace and cNumToUpdate. The document-attributes argument becomes textdocattr.

Renaming is the whole fix. Adding comments or wrapper types would leave the bare names in place or change signatures that callers depend on. Parameter names do not affect the interface layout or the delegate invocation, and the argument order passed to each delegate stays the same. One edge case is C# callers that use named arguments such as a: or b:, which would stop compiling. The project is probably worth a quick search for those, though such calls are unlikely for COM-style callbacks. The delegate type declarations may also have their own parameter names, which I could align later. No behavioral test is needed. At most, a test could confirm that each handler still passes both values to its delegate in the same order.